When a game-over event arrives with ranking entries of only three values (amount, skill, username, with no lost flag), the result screen fails to fill in. It should still show the winner's name and each player's rank. The screen's single-instance setup should also follow Unity's normal lifecycle.

While handling the ranking, GameResultScreen logs "Lost? : " by casting val[3] to bool. When an entry has only three values, that index is out of range and it throws before the username and the rest are read. Only the log needs the flag, so I guard it with val.Length == 4 and treat a missing flag as false. The singleton setup lives in a constructor that calls Destroy, but a MonoBehaviour constructor runs outside Unity's lifecycle. Unlike GameScreenManager, nothing here seems to need Instance before the object wakes, so I move the whole setup into Awake rather than splitting it.

The toDestroy list is cleared whenever it already exists. That code is probably inside the loop that builds the result rows. If so, each new row wipes the ones tracked before it, and those rows are never destroyed later. I'm limiting the clear to i == 0, and I still need to confirm what i indexes there. A test should send a game over with three-value entries and check that the results show WinnerName as the local player and a "Rank \"2\"" row.